The mahjong game code in the xuelch namespace builds with avoidable compiler warnings and is hard to read. The static UnloadGame method carries a `new` modifier. Several locals have meaningless names like num, nidx2, tmp, idx, n and m. One site calculation casts a loop counter even though the arithmetic is promoted anyway. Some files also import namespaces they never use. I want this code cleaned up so the warnings go away and each variable says what it holds: tiles shown for a peng or gang, the slot a bugang fills, and so on. Gameplay behaviour must stay exactly the same.

In this file, UnloadGame is declared `public static new void`. A `new` modifier only makes sense when the method hides an inherited member. If the containing class inherits nothing called UnloadGame, the compiler warns that the keyword is not needed. I still have to check the base type. If a base does expose a static UnloadGame, dropping `new` swaps one warning for a different one about hiding, and that is not the goal. Another class in the namespace has the same declaration and the same body start, so both should get the same treatment.

The rest of the work is naming. In the peng and gang paths, the local `num` is the count of tiles being made visible: 3 for a peng, 4 for a gang. The loop over `ni` uses it to flip `Visible` on the slots starting at `useidx`. Calling it `paiNum` says that directly. In the branch that upgrades an existing PENG entry in `currOper`, `nidx2` is `ni * 4 + 3`. That is the fourth slot of that meld group, which takes the added gang tile and then becomes `_PaiArr.CurrDachuPai`. `gangIdx` describes that role. The other files follow the same idea with a few renames: `tmp` becomes `paiTrans`, `idx` in GetHandPaiInList becomes `count`, since it is a per-value tile count, and in the dealing setup `n` and `m` become `sideStart` and `dealStart`, and `num` becomes `stackNum`. Also, `getDisPlayersite` reads as "display" but returns destination seats, so it becomes `getDestinPlayersite`. That method is private, so only its two call sites in that class need updating.

In the relative-site loop, `(c1 + (sbyte)ni) % 4 == c2` casts the int counter to sbyte, but C# promotes sbyte operands to int for `+` anyway. Since `ni` runs from 1 up to but not including 4, the cast can never truncate. Removing it leaves the computed value unchanged. The same reasoning covers `keyPoint[(int)site]`, where an sbyte index converts to int implicitly. I am choosing to drop the casts rather than retype the loop variables, because retyping would spread into comparisons and signatures for no real benefit.

The unused `using System;` and `using UnityEngine;` directives in the two other files can go once I confirm nothing in those files depends on them. Vector3, Transform and MonoBehaviour need UnityEngine, and Math or Array would need System. The compiler will flag it at once if I am wrong.

Nothing here should change behaviour, so tests should pin down what already happens. A peng should mark exactly three slots visible at the current `useidx`. A gang should mark four. Upgrading a peng should set the value and visibility of slot `ni * 4 + 3` and make it the current discarded tile. The relative-site function should return the same results for every pair of seats 0 to 3. The deal order built into `PaiIndex` should be identical for each `currWayRealSite`. A clean build with the warnings gone is the other check.